When the output controls are recreated after the timers stop and temporary strokes are committed, the mouse's output control is skipped. It can keep a stale preview while the pen controls are refreshed. All renderers, the mouse's included, should be recreated so none shows leftover strokes.

Right now this method stops the active device's timer and moves its temporary strokes to `objectCanvas.drawingCanvas`. It then copies `inputdynamicRenderer.outrendererDict.Values` into a list and calls `Recreate(false)` on each entry. The comment already claims every output control is recreated. But the canvas holds the mouse's control apart from that dictionary, as `drawingCanvas.MouseOutputControl`, so the loop never reaches it. The mouse renderer is left with whatever preview it had.

The smallest fix is to append `drawingCanvas.MouseOutputControl` to the copied list before the loop, and to update the comment to say the mouse's control is included. I'd rather not add a separate `Recreate` call after the loop, because any later per-control handling would then drift between the two paths.

Two other places build the same list and need the same treatment. One is the similar recreate block guarded by `null != drawingCanvas`. The other is the `ReplaceDynamicRenderer` branches, where the control itself is concatenated.

Open questions to check: whether `MouseOutputControl` can ever be null here, and whether it could also appear in the dictionary, which would recreate it twice. A test should confirm the mouse control's preview is cleared after this call.